The six teleport waypoints are kept on the economy component as public fields named v1 through v6. Those names say nothing, while the same values are saved and loaded under the keys "Home1" to "Home6". Anyone reading the waypoint screen, or writing tests and other code against the component, has to work out that v3 means the third home point. The fields should be named after what they hold, matching their save keys. Behaviour must not change: costs, enable rules, button colours, the free first placement and existing saved worlds all work as before.

Today the economy component declares six public Vector3 fields, v1 to v6, next to money and the skill levels. Load reads them from the values dictionary under "Home1" to "Home6", with Vector3.Zero as the default, and Save writes them back under the same keys. The waypoint screen update reads and writes them everywhere. It turns a button green in teleport mode when its point is set, compares each to default(Vector3) in the enable rules, and applies the free first placement of waypoint 1. It also handles the teleport branch, which moves the player to the stored point after ConsumeMoney succeeds, and the set branch, which charges and stores the current position. So the meaning is clear only at save time, and everywhere else the reader has to translate.

The need is readability and consistency, not a defect. I rename the fields to Home1 through Home6, so the in-memory name matches the persisted key. The code's repetition suggests collapsing the six fields into an array and looping over them in the update, Load and Save. That would tidy things up, but it would also rewrite the enable rules and click handlers, and it turns a mechanical rename into a behaviour-bearing refactor with more room for slips. I also considered keeping v1..v6 as aliases that forward to new names. That leaves two names for one value, which is the confusion I am trying to remove. A straight rename it is.

The save keys stay exactly "Home1" to "Home6", so worlds saved before the change load into the renamed fields with no migration. The zero default also stays. Because the screen treats default(Vector3) as "unset", a point stored at the origin still counts as unset, as it does now. I am not touching that, the costs of 1000 to 5000, the enable expressions, or the Chinese labels and messages. In the waypoint handlers only the identifiers change, and the surrounding logic stays character for character the same.

Because the fields are public, every reference fails to compile once they are renamed. That makes the sweep easy to verify but also means I must find every user. In this file that is the colour block, the six IsEnabled lines, the t1 label check, and the teleport and set branches for each waypoint. The component's declarations, Load and Save change with it. Other classes or mods may touch myUpdate.v-something or Economy.v-something, so I still need a project-wide search before calling it done.

The tests read Economy.v1 and Economy.v3 directly and need the new names. Their assertions are still the right ones to pin down. The first click on t1 stores the player position and leaves money at 20000. In set mode t3 stores the position and leaves 17000. Home1 and Home3 survive SaveWorld and Reopen. A world opened fresh has Home1 equal to Vector3.Zero. The round-trip test with 1, 2, 3.5 checks that a fractional coordinate persists through the unchanged key.

If those tests pass with only the renames applied, the change is purely cosmetic, which is the goal. I also want the save/reopen assertions to keep passing as written. They show that values written under the unchanged keys still load into the renamed fields.